Scripts that number documents through Main need a number-range service they can rely on, and today nothing pins its behaviour down. The wanted behaviour: a range that has no row yet starts at 1. Asking for the next number does not reserve it. All projects share one counter. A document type counts in its own range unless Belegarten gives it another one. A range that is not numeric counts its text on, so "R-0041" becomes "R-0042". Numbers come back right-aligned to 8 characters, the way documents store them.

The number-range services on CVbsMain (NextBelNr, SetLastBelNr, NrKreis) read and write the Nummernkreise table and look up Belegarten. The scripts depend on their exact output. That covers the padding to eight characters, accepting either a number or text such as " 1", and the project argument having no effect on the result. Without a test, any of these could drift quietly. I want a test in the existing test class, in its own region, that runs against a real temporary database.

The test opens a ClassicDatabase on a fresh folder under the temp path using HybridDbEnv, attaches it to a TestBsh and takes bsh.Main. The first checks run on an empty database. A missing range row is created on demand with last number 0, so NextBelNr returns "       1" for both P1 and P2, and for 1 as well as " 1". After SetLastBelNr stores "       1", P2 gets "       2". That shows the counter is shared and that asking alone reserves nothing. An unrelated range such as 42 still starts at 1.

For NrKreis I insert a Belegarten row for type 15 with range 9, and check that type 15 maps to 9 while " 8", which has no row, maps to 8. For the text case I insert a Nummernkreise row 30 with Numerisch false and LetzteNr "R-0041". I check that the next number is "R-0042", and "R-0043" after storing "R-0042". The finally block closes the database and deletes the folder, so no state carries over between tests.